The shell's views of what is on screen are unreliable during start-up. Listing active screens and their labels, and finding a named child object, can alter the scene by leaving placeholder blank components behind as a side effect. The listings should reflect only active objects and their active children and leave the scene untouched, so tests can follow start-up from data loading to scene loading to the login screen.

Right now `Active<T>` keeps only roots whose `activeSelf` is true and then calls `GetComponentsInChildren<T>(false)` on them. `Screens` calls `GetComponentsInChildren<UILabel>(false)` on each holder, and the `GameObject` conversion calls `GetComponentsInChildren<Transform>(true)` to find a child by name. I want these read-only views to stop making placeholder blanks as they look, and `GetComponentsInChildren` is the call I don't trust here. So I'm replacing all three uses with one recursive helper, `Under<T>`. It stops at any object whose `activeSelf` is false, yields that object's own `GetComponents<T>()`, then walks its child transforms. Whether `GetComponents<T>` itself is free of side effects still needs a look. Routing every caller through one helper gives them all the same rule, and `Active<T>` no longer needs its own root filter.

One edge case is the named-object lookup. It used to include inactive children, and now it skips them. An inactive object with that name is no longer found, and the fallback creates `new GameObject(value)`. I need to check that no caller depends on finding inactive objects. The test should follow `Shell.Screens()` frame by frame from `checkversion`. It should see the data-loading text, then the scene-loading text, then `[LoginUI]` with "进入游戏", with `Main` loaded and no exceptions.